The Vorzugslage (preferred position) parameter of K4 application 1, Par3, shares byte offset 2 with Par2 and is masked to bit 5 (0x20). Its EIN option currently does not line up with that bit, so the parameter may read or write the wrong value. The EIN option should map onto bit 5 so that switching it on sets that bit and reads back correctly.

Par3_Enum calls Initialize on offset 2 with mask 0x20 and is tied to Var3_Vorzugslage. That option set currently has keys 0x00 for AUS and 0x01 for EIN. The existing comment already admits that how 0x01 relates to bit 5 depends on Initialize. I don't want to rely on Initialize shifting values into the mask. That behaviour still needs a look, and other enums in this file probably use option keys that are already in mask position. If Initialize only applies the mask, then 0x01 & 0x20 is zero. EIN would then write nothing, and a byte with bit 5 set would not match any option.

The fix is to key EIN at 0x20 so the value already sits inside the mask, keep AUS at 0x00, and rewrite the comment to say so. I'm leaving the mask, offset, type and GUIDs as they are, and I'm not changing Initialize, because changing it would affect every other parameter that uses it. A test should set EIN and check that only bit 5 of offset 2 changes, leaving Par2's bits alone. It should also read back a byte with 0x20 set and expect EIN.